In the server migration step, the method that builds a `SettingsServerDto` from a source server takes a boolean parameter spelled `IsMain`, in PascalCase. C# convention is camelCase for parameters, and it reads like a property at the call site and inside the method. Rename it to follow the convention without changing behaviour, so the code stays consistent and less misleading.

The conversion method takes the source server, its optional document, its timelines, a flag for whether it is the main server, and the password encryptor. It returns a `SettingsServerDto`. The flag is declared as `bool IsMain`. Inside the method it decides two things. For the main server, `Id` is null; otherwise it is the source URL. `ApproveTagsType` is null when the server is main and its approve type is `Strict`; otherwise it is mapped through `ApproveServerTagsTypeMap`. The PascalCase name sits next to properties like `Id` and `ApproveTagsType` in the object initializer, so it is easy to mistake for a member. Every other local and parameter in the method is camelCase, for example `isAccessToken`.

The fix is a plain rename to `isMain`, applied to the declaration and both uses. The caller passes the argument by name (`IsMain: sourceServer == mainServer`), so that named argument has to become `isMain:` too, or it won't compile. Since the parameter name is part of the call syntax only through named arguments, I'll also check for any other callers using the old name. There is no logic change, so no new test is needed. Existing migration tests covering main and non-main servers, including the `Strict` case, should still pass unchanged.